Three transform-building methods in the Revit2GFCOperation code each store the converted matrix in a throwaway local before returning it. The local is misspelled, "retTransfrom", which makes the code read as sloppy and trips spell checks. The methods should return the converted Revit transform directly, with no change in behaviour, so the code is cleaner and easier to read.

Each of these methods builds an AutoCAD-style matrix, transMat3d, from a source plane and target axes. It passes that matrix to GeometryConverter.ToRvtMatrix3d, assigns the resulting Transform to a local named retTransfrom, and then returns that local on the next line. The local is never read anywhere else, so it only adds a misspelled name and an extra line. I want to return the result of ToRvtMatrix3d directly in all three places. I am not renaming the variable to the correct spelling, because a correctly spelled local that is used once still adds nothing. The calls and the return type stay the same.

The change only touches the final statements. The matrix construction, the comments about mapping the face plane onto the origin's XY plane, and the Chinese axis comments all stay as they are. I also leave the existing spelling elsewhere alone. The computed values are identical, so no caller needs updating. Any existing tests of these transforms should pass unchanged. A useful check is that a known point maps to the same 2D section coordinates as it did before.